The shim registrations for EnumerableExtension.Multi and ToDataTable, and the matching shims for GuidCreater, FlagsHelper, FloatListHelper and FileTransferHelper, describe their target member with a bare number cast to ShimCallBehavior, such as 24 or 20. Nobody can tell from that what kind of member is being matched. I want each shim to say plainly that it targets a public static method or a public instance constructor, so the member lookup can be read and checked by hand.

Right now each ShimMethodAttribute gets a member name plus a magic value. Static methods like Multi, ToDataTable, CreateN, ToList, ToString, Bytes2File and Bytes2Stream use (ShimCallBehavior)(24). The parameterless constructors use (ShimCallBehavior)(20). The enum's name suggests call behaviour, but the value works as a member filter. 24 is BindingFlags.Static (8) plus Public (16). 20 is Instance (4) plus Public (16). So the number already carries binding flags, just under the wrong type. A reader has to work out the arithmetic to learn that Multi is matched as a public static method.

I'll write the flags out as BindingFlags.Static | BindingFlags.Public and BindingFlags.Instance | BindingFlags.Public. The resulting values stay 24 and 20, so the lookup shouldn't change. I considered two other options: named constants in the shim classes, or leaving the cast and adding a comment. A constant only moves the number somewhere else. A comment can drift away from the value it describes. Using the real enum makes the compiler check the names. I still need to confirm that the attribute's constructor parameter accepts BindingFlags directly. The same edit has to go into every shim class, which means the helper and transfer shims as well as this one. Otherwise the style is left half-converted.

For edge cases, the generic shims for Multi and ToDataTable are still matched by name and flags and then closed over the caller's type argument, so they still need the static flag. If any shimmed member turns out to be non-public, its flags would need NonPublic instead. I should check each target's accessibility. A useful test uses reflection to check that every ShimMethodAttribute's name and flags resolve to the intended member on its target type.